The document numbering helper is being moved to the Velrato naming, and the branch setup service still calls it by its old Sila-prefixed name in three places. Once the old name is gone, the service stops compiling, and with it branch setup stops working. The service should call the helper by its new name and behave exactly as before: the same branch-code prefix rules, the same suggested book prefixes, and the same prefix check when the plan is applied.

SilaBranchSetupService uses SilaDocumentNumbering in three places. The branch-code helper trims branchNo and returns it only if it has 1 to 8 characters, passes ValidatePrefix and has no "-". Otherwise it falls back to "B" plus the branch id. When books are proposed, SupportsPrefix decides whether SuggestPrefix(documentType, prefix, 1) fills the book's Prefix or whether it stays empty. When the plan is applied, a non-empty prefix for a supported type is validated again, because the user can edit it after Propose. A failure throws InvalidOperationException with the book name in front. A passing prefix sets the NumberPrefix override and NumberPadding 5. The only problem is the type name. The numbering class is probably renamed to VelratoDocumentNumbering elsewhere, and every caller has to follow.

I could add an Imports alias, or keep a small forwarding class under the old name, and leave the callers alone. I'd rather not. Two names for one helper is how this kind of drift starts, and FrmSheet, FrmBranchSetupWizard and FrmOrderWorkflowSetupWizard are moving to the new name directly too. So I'll point each call at VelratoDocumentNumbering with the same arguments and change no logic. SilaBranchSetupService and SilaBookService keep their current names here. Renaming them is a separate question and I won't touch it now.

I still need to search the whole solution for any other reference to SilaDocumentNumbering, including the nested BookNumbering type, before I treat the rename as done. A test should pin down the unchanged behaviour. A valid short branch code is returned as is. A code with "-" or longer than 8 falls back to "B" plus the id. A proposal for a type without prefix support gets an empty Prefix. Applying an invalid edited prefix throws with the book name in front, and a valid one sets padding 5.